Bulk selection of products is broken. Adding all visible products to the selection, or removing them from it, uses the company ID column instead of each product's own ID. The wrong items end up selected or stay selected. Selecting or deselecting all should act on the products themselves.

Two places build a list of Guids from every row of _productDataTable. The first then removes from that list anything already in settings().SelectionList, so it probably appends the rest. The second removes every listed Guid from SelectionList. Both read the COMPANY_ID column. That yields the owning company's ID rather than the product's, so the list holds company Guids. Several products from the same company collapse to one repeated value, and these values never match the product IDs stored elsewhere in the selection. Reading the ID column in both loops fixes this, and the rest of each method stays as it is. I make the two changes together so that add-all and remove-all stay symmetric.

I still need to confirm that an ID column constant exists and holds a Guid-parsable string for every row. Empty or DBNull values would make new Guid throw, just as they could before. A test should select all and check that SelectionList contains exactly the products' IDs. It should then deselect all and check that those IDs are gone while IDs from outside the table remain.